In the iron scene script, the field that latches the "all pieces are in the bowl" moment is named `All`. The name says nothing about what it tracks and is easy to confuse with other flags. Give it a name that states its meaning, so that the Update logic and its comment read clearly. Behaviour must not change: the camera move still runs exactly once.

In Update, the script checks whether the "bowl" object has exactly 15 children and whether `All` is false. On the first frame where both hold, it hides the "arrw2" sprite, starts an iTween camera move that calls `openValves` when it finishes, and sets `All` to true so the block does not run again. Start resets the flag to false. The flag works correctly; the only problem is that `All` does not say what it means. I'm renaming it to `allPiecesIn`, which names the event it records. This matches a similar cleanup elsewhere, where `machineCount` in the doors script becomes `gluCount`.

Only three places use the field: the declaration, the reset in Start, and the guard and assignment in Update. The Update comment mentions the flag by name, so I'll update it too. Because the field is private, no inspector-serialized value or other script should be affected, but a quick project-wide search for stray uses is still worth doing. There is no logic to test. A manual check should confirm that the camera move and `openValves` still fire once when the fifteenth piece lands.